Parts of the sync aggregator code, and some nearby helpers, carry needless ceremony. It converts values to strings when they are probably strings already, and it assigns results to a local variable only to return it on the next line. This noise makes the code harder to read and review. The wanted outcome is simpler, direct code that behaves exactly as it does now.

In the two loops that collect post IDs, each row's postId is first checked with long.Parse and then added to sc through System.Convert.ToString(row.postId). postId is probably already a string, since it goes straight into long.Parse, so the conversion does nothing. I still need to confirm its declared type on the record. GetPostDataRow casts the _pidMap lookup into a local and returns it. The method that builds a PostSyncRecord after the postId check does the same. In both I can return the expression directly. The ArgumentException for a null or empty postId stays where it is. The null case is unchanged too: a missing key still casts to null and is returned.

I am not adding a new helper or changing any signature. The aim is only to remove noise, matched by similar edits elsewhere, such as the redundant string cast on channelItem.link and the temporary in the MD5 hash helper. No test should see a difference. Existing sync tests should keep passing and should still show that non-numeric postIds are skipped silently and that lookups for unknown IDs return null.